The special offer countdown in the common overlay stops early when more than a day is left and the hours, minutes and seconds all read zero, for example exactly one day before the sale ends. The timer should keep running until the offer has truly expired.

`CoSpecialOfferTimer` computes `remainTime` from `CommonFunc.SpecialOfferSaleEndTime` minus `DateTime.Now`. It loops while `Seconds`, `Minutes` or `Hours` is positive. Those are only components of the TimeSpan, and `Days` is not checked. So when the remaining time lands on a whole-day boundary, such as 1 day 0:00:00 with only a fraction of a second over, all three are zero and the loop ends. The text already folds `Days * 24` into the hours field, so the display was meant to handle multi-day spans. Only the exit condition misses them.

I add a `Days > 0` term. I could test `TotalSeconds > 0` instead, but extending the component check keeps the overlay matching the special offer popup's loop, which gets the same fix. Past end times still give negative components, so the loop still ends at once. Whatever runs after the loop should be checked so it still fits an offer that has really ended. A test should set the end time to a whole number of days ahead and check that the timer keeps ticking, showing "24:00:00"-style hours. It should also check that an end time in the past exits straight away.